With parallel downloads switched on, a sync of many files sometimes fails to finish. Download threads pump the window's messages while they wait and log, which disturbs the form, for example while it scrolls the log. Every sync of a large series must reliably finish.

Sleep in this class waits in steps of up to 100 ms and calls Application.DoEvents after each step. That keeps the form responsive when Sleep runs on the window's thread. The download workers call Sleep as well, though, so with two parallel downloads a background thread pumps the form's message queue while the UI thread is scrolling the log. That is probably why syncs hang or break. The logger has the same problem in its DoEvents that runs at most every 0.2 s. I'll make the pumping conditional instead of removing it, because the UI thread still needs it. In the CLI there is no form to ask, so Helper.IsCLI() has to come first. Otherwise only pump when Vars.frmSync.InvokeRequired is false.

While I'm in the download code, a failed ftp_connect returns without setting FinishedWithErrors. I'll set it so the failure is reported. A test should start two parallel downloads and run several syncs in a row of a series with many files, for example 120. It should check that each one finishes and syncs the files. That means factoring the setup into a helper and opening up the test's Click, Sync and Log helpers.